The XY graph widget needs to be brought in line with the reworked WidgetControl library. Its members now have to satisfy the newer widget interface, the renamed error codes and the renamed appearance value, and it must rebuild its own drawing layout from the current size, legend, marker mode and axis settings. Several visible faults also need fixing. Clicking a marker panel or pressing Return/Space never selects the last trace. Tick labels ignore an explicitly chosen number format. Every tick label shows two decimals whatever the spacing. Internal marker repositioning fires MARKER1_MOVED/MARKER2_MOVED notifications.

Most of the widget still implements the old WidgetControl surface. Initialize has no Implements clause. Attribute, AttributeType and HasAttribute implement IGenericAttributes. The default appearance and the gradient checks in the grid and trace-label painting refer to Appearance.Appearance3D. The library now expects these members through IWidget and uses Appearance.Standard for the gradient look. So I rebind those members and switch both the default and the two paint checks to Standard. That keeps the gradient as the default rendering. The companion file does the same for AddToParent, PropertyNames and the renamed error codes.

Layout is the larger piece. The painting code depends on a whole set of rectangles that must be recomputed whenever the size or configuration changes. These are m_gridRect, m_traceLabelRect, the marker rectangles, the tick bars, the numbering bands, the label bands and m_dataRect. Without them nothing draws correctly, so I am writing CreateRectangles to own that work.

It reserves a legend band at the top, four labels to a row, and only if any trace has a label. The marker panel at the bottom gets one row for marker One, two for Two, and three for Delta or Ratio. Then comes the grid. Its position depends on m_horizontal, because the axis laid across the screen is numbered at the bottom and the other on the left. Each tick bar, numbering band and label band exists only when the axis turns that feature on; otherwise it is Rectangle.Empty. The numbering bands reach half a font height past the grid ends so the end labels are not clipped. m_dataRect is the union of the grid and the non-empty tick bars and numbering bands. Finally each axis gets its pixel length, which is the grid extent along it plus a tick height at each end. The method ends with Invalidate. I still need to check every resize and property setter that should call it.

The marker trace cycling is an off-by-one. m_Marker1Trace and m_Marker2Trace are 1-based, since the code indexes m_traces(m_Marker1Trace - 1). The test against m_traces.Count - 1 therefore wraps to 1 before reaching the last trace. With two traces the marker can never sit on trace 2. Comparing against m_traces.Count fixes this. The same comparison appears in the keyboard handler and in every marker-mode branch of the mouse handler, and all of them must change together.

Tick labelling has two faults. The label function always passes chosenFormat, so a user-selected numFormat is ignored. It should use numFormat unless it is Auto. DecimalPoints formats the spacing with "F", which in the invariant culture always yields two decimals. A spacing of 5 then gets "5.00", and 0.001 collapses to 0.00. Formatting with "0.##########" drops trailing zeros, so the count reflects the real precision, up to ten places.

InternalMarker1X and InternalMarker2X raise MARKER1_MOVED and MARKER2_MOVED on every internal assignment. That makes programmatic or internal repositioning look like a user move. I am making these setters only store the value. I still need to confirm that the user-driven move paths raise the events themselves.

Tests should pin down several things. DecimalPoints should give 0 for 5, 2 for 0.25 and 3 for 0.001. An explicit number format should win over Auto. With three traces, cycling should visit 1, 2, 3 and then 1, for both markers, by key and by click. Delta and Ratio should reserve three marker rows. Turning off ticks or numbering should leave the matching rectangles empty. Setting a marker internally should raise no event.